Several RPC handlers in this class use local variable names that hide what the values are. The peer looked up from the sender is called `peer3` though there is no other peer. The boolean read first from the mod-report package is `receiveddll`, and the chat text is `hheader`, which reads like a header. This makes the handlers harder to review and maintain. Please give these locals names that say what they hold. Behaviour, the wire format and the chat output must stay exactly as they are.

`RPC_SendMessage` looks up the sender with `ZNet.instance.GetPeer(sender)` and stores it in `peer3`. It builds a message from the peer's host name plus a string read from the package. In both the try and the catch it invokes "ConsoleMessage" on the peer and then disconnects it. The mod-report handler reads a bool and then a string, and returns early when the bool is false. The chat handler reads one string, checks that it is not empty and adds it to `Chat.instance` in red under "ServerBuddy". None of these names tells a reader this. The numeral in `peer3` hints at siblings that don't exist, and `hheader` suggests something other than a message body.

I'll rename only locals: `peer3` becomes `peer`, `receiveddll` becomes `dllDetected` and `hheader` becomes `message`. I won't touch fields, RPC names or method signatures. RPC names are matched between client and server, so renaming them would break compatibility, and these handlers are probably registered by name elsewhere. The same kind of cleanup is going into the sibling handlers at the same time: the version string, the reflected type array and the bypass flag. That keeps the naming consistent across the project.

The main risk is changing the order of `pkg.ReadBool()` and `pkg.ReadString()`, or missing one use so that a stale name is left. Either would show up at compile time or as a read from the wrong position in the package, so I'll keep each read on its own line and in place. Tests should pin down that nothing changed. An empty chat string still adds nothing, a false flag still returns early, and a non-empty message still shows up wrapped in the same color tag.